The app test for the second map only checks that the score panel opens and that autoplay attacks. It does not check the gem reward the server sends for the map's first mastery level. It also never exercises the panel's mastery bar fill, the reward dialog, or the stat tabs, and it never checks autoplay picking up the potion when consumables are on. Crashes in those paths go unnoticed today. The test should drive the panel's animation and tabs, turn on consumables during autoplay, and confirm the pickup, with no errors logged.

Today the test kills the grunt and waits for the 34379 message with map, score and mastery. It then taps through the level complete dialog to the score panel and taps continue right away. So the panel's mastery bar never gets time to fill, the gem reward dialog never shows, and the kills and results tabs are never touched. Later the test starts autoplay and only waits for more attack lines. Several paths stay unrun. The panel's required-mastery label builds its locale arguments, the scoring code reads the max statistics table, and the tween code decides when a child tween has reached its end. I'm fixing those in the other files: the rounding tolerance in the tween end check, the explicit int cast for the statistic, and the locale argument arrays. This test is the thing that has to reach them.

The first mastery level awards 10 gems, so the 34379 line should now include platinum=10. I also wait for a line with platinum=60, probably the player's balance after the award. No log line marks the bar fill or the reward dialog, so I sleep through them and then tap the kills tab and the results tab by coordinates. That is fragile but in keeping with the test's existing sleeps. Polling for a log line isn't possible here because nothing is logged.

For autoplay, I tap the options panel's consumables toggle right after autoplay starts. Then I wait, with a generous timeout, for the 54776 message carrying actorId=1000 and response=0, which should be the potion pickup succeeding. The test should pin down three things: the platinum in the score message, a pickup reply with response 0, and an empty error list at the end. That last check is what catches exceptions from the panel and tween paths. The comment above the test needs rewriting to describe the gem reward, the bar, the tabs and the consumables pickup.